When no element in an advisor category can be shown, the advisor still returns a placeholder entry. The advisor window should instead prompt the player to age up, or say they are fully upgraded, and the show-me tab should hide that category's cell.

Right now FindLatestItemAvailable in AdvisorModel ends, when nothing in the category is showable, by building an AdvisorElement with TagEnum.NULL, the given category, PriorityNormal and -1 for both numeric fields, and returns that. The comment says the point is that callers always get an element back. So a category with nothing to offer looks like a real entry. Anything that only checks for null treats it as content, and the window never gets a clean signal to fall back to the age-up message or to hide the cell. I'll return null and update both comments, including the one in the per-category loop that starts at 1, so they say the entry is either the first showable element or null.

Every caller now has to handle null. That includes the loop that fills one entry per category, the advisor window, and the show-me tab. I still need to check each one, along with any code that tests for TagEnum.NULL or a -1 level, which would now be dead or would crash. Separately, the HUD needs the advisor panel set up through WinMgr while it is still hidden, so its slots exist before it shows. A test should confirm that an empty category gives null and that the UI shows the age-up or fully-upgraded state without throwing.